Launching the backup tool opens its window but never runs a backup. It should start one run by itself once the window is up. If a folder is given as the first command-line argument, that folder is the destination. With no argument, or with DEBUG (which also turns on the debug log), the user picks the folder. Cancelling the picker should say so and close the app. When the backup finishes, the app should close on its own. Also, one table that fails to export should not abort the whole run.

Right now Form1_Load sets the icon, calls Startup_Tasks and sets the title with the version and patch number. Nothing after that starts a backup, so the window just sits there. MySQL_Backup is a Sub that hands a field, Tbl, to mb.ExportInfo.TablesToBeExportedList. The caller has to fill Tbl first, and it needs at least one entry. The engine-specific export call, Export_Sqlite or Export_MySql, has no handler around it. An exception from the export therefore goes straight up into the backup loop.

The obvious spot to start the run is Form1_Load, right after Startup_Tasks. But Load fires before the form is shown. A folder dialog or a long blocking backup started there would run before the window has even painted, so the progress labels would never appear. Instead I start a Timer1 in Load and do the work in its Tick handler. That handler stops the timer first so it only fires once, and by then the message loop is running. This needs a Timer1 and a FolderBrowserDialog1 on the form. If the designer doesn't have them yet, I'll add them there and choose the timer interval.

For the arguments: with none, or with a first argument exactly equal to "DEBUG", I show the picker. It allows new folders and starts at DataDir. DEBUG also sets Log_Debug. The comparison is a plain "=", so a lowercase "debug" will probably be taken as a folder path. I'm leaving it that way, but it should be written down. A cancelled dialog, or a selected path that is empty after trimming, shows "Process cancelled by User" and closes the form. Any other first argument is used as the folder without checking it. After that, Cmn_Config.Debug_Active can still turn debug logging on, whichever branch ran. Then Take_Backup runs, the handler sleeps 3000 ms and closes. The pause is probably so the final state stays on screen for a moment.

MySQL_Backup becomes a Function returning Boolean. It builds a local one-item list from Tbl_List(Tbl_No).Tb_Name, so the caller only has to set Tbl_No. The export call goes inside a Try that returns False on any exception and True otherwise. Making it a function keeps existing call sites compiling, but the export loop should check the result and at least log the failure. Otherwise the error just disappears. The loop in the module still needs a look for how it calls this.

The module also needs work. Every Cmd there has to come from its connection via CreateCommand before CommandText is set. That applies to the SQLite and MySQL row counts and to the DDL table-list read. Without it, Cmd is probably unset when those queries run. The helper calls I'm relying on, OpenConnection2, DoEvents, the table-exists checks, Exec_Load_Common_Config and DDL_DataBase, are also qualified with Common.

Tests should cover these cases:
- No argument and a cancelled picker gives the message and closes.
- A path argument skips the dialog and is used as the destination.
- DEBUG sets Log_Debug and still shows the picker.
- MySQL_Backup returns True for a valid table and False when the export throws, for example for a missing database.
- The export list holds exactly the one table that Tbl_No points to.
- The row-count queries return real counts instead of throwing.